When a 給与・賞与 text import changes the figure in a cell of the pay statement (明細) that is open and being edited, the cell keeps showing the old figure. Leaving the cell then writes that stale figure back over the one just read. The open cell should show the imported value, and leaving it should keep that value.

After the data is reloaded, the grid's refresh code updates the cell that is being edited, held in la. Right now it only does this when the record changes. It fetches the row through GetDataRow for la.Cell.FieldName and la.CurrentRecordNum, and only if that row differs from la.DataItem does it set la.DataItem and call RefreshCell on the editor. An import updates values in the same DataRow, so the object reference stays the same. The comparison therefore sees no change and skips the refresh. The editor keeps its old text, and LeaveCell later commits that text, undoing the import.

Comparing values field by field would add complexity and still carry the same risk, so I will drop the check. The refresh will always reassign the row and call RefreshCell. This may also discard an unfinished edit whenever the grid reloads. That seems acceptable here, but I still need to check which other paths call this refresh. The test should open KMESAI on C1316, import a file that sets 扶養者数, leave the cell, and assert that the stored value is the imported 2.